The add-in produces compiler and analyzer warnings from dead code: an unused local that casts the explorer in a ribbon visibility callback, and a pointless interpolated string wrapped in string.Format in the fax options log call. These should be removed so real warnings stand out, with behavior unchanged.

In the ribbon handler's "btnFaxOptions" case, the log message is built with string.Format wrapped around an interpolated string that has no placeholders. So the call just returns the literal text. Passing the literal straight to g_log.Log gives the same output and silences the analyzer. In the explorer callback, CurrentExplorer is cast from control.Context and never used. Both branches return true anyway, so dropping the local cannot change the result. The cast could only matter by throwing, and the `is Oli.Explorer` check rules that out.

I'm leaving the redundant if in place, because collapsing it is a separate refactor. The same cleanup belongs in the inspector classes: the redundant ret/len/full locals, the unused xx format string, and the String.Format calls that have no arguments or an ignored NewLine argument. A test should confirm that the log text for btnFaxOptions is identical and that the callback still returns true for explorer and non-explorer contexts.